Saving an automation run (host, status, test name, counts, times, file and type) loses the total number of tests: NbrTests is never written to the record, so it is lost when the run is saved. The stored start and end times are also wrong. They are kept exactly as the client supplied them instead of being adjusted to the server's clock, while other times in the system take the server offset into account. Reading a run back should also look it up by its own id within the current session's project. Saved runs should keep their test totals and correctly aligned times.

In the read path, after checking that the recordset is not at EOF and pulling projId, the code sets rs.Filter to strWhere. I want the lookup to be explicit: the filter should match on AutomationRunId and on the ProjId held in psSession, so the run is found within the current project. I will build it with string.Format. One thing still needs a look: whether psSession["ProjId"] can be absent, because then the filter would be malformed.

In the save path, the fields are copied from AutomationRun onto rs.Fields one by one. NbrPassed and NbrFailed are set, but NbrTests is not, so the total is never saved. I will add it next to the other counts. StartTime and EndTime are stored raw, and DBNull is used only when they equal noDate. Times elsewhere are probably normalised with ServerPropertiesManager.GetProperty(AuthenticationData).ServerOffsetInSecs, so I will subtract that offset with AddSeconds. I will wrap the negation in checked so an overflow throws instead of wrapping silently.

The noDate sentinel check has to stay ahead of the offset. Otherwise the empty date would be shifted and stop matching the sentinel. Fetching the property twice is a bit wasteful, but it is harmless. The read side probably adds the offset back when loading, and that needs confirming so the round trip is symmetric. Tests should check three things: NbrTests survives a save and reload, a non-empty StartTime is stored shifted by the negative offset, and noDate still becomes DBNull.